The deactivation handler in the clock window is spelled OnWindowDeActivated, with an odd capital A. It doesn't match the other handlers or the WPF Deactivated event it serves. It should be renamed to fit the naming convention so the code reads consistently. Behaviour must not change.

The window wires its events in two places: a subscribe block and an unsubscribe block. Each pairs MouseDown, Activated, Deactivated, Closing, KeyDown and the SystemTimer Tick with a handler. Every handler follows the OnWindowX or OnX pattern that mirrors the event name, except the Deactivated one, which is spelled OnWindowDeActivated. The handler itself is a private method further down that checks menuAlwaysOnTop.IsChecked. The mismatch is purely cosmetic, but it makes searching for the handler by the event name awkward.

I'll rename the method to OnWindowDeactivated and update both the += and -= sites at the same time. If only one were changed, the build would fail, or the subscribe and unsubscribe would stop referring to the same method. Since the method is private, outside callers are unlikely, but I still need to check that nothing else, such as XAML, references the old name. No logic changes, so the only thing to verify is that it compiles and that deactivation still runs the always-on-top handling.